The next DST transition dates in ElvoTor.Services are held in fields whose names are opaque hex strings, so nobody can tell which is the summer transition and which is the winter one. Give them descriptive names so the DST handling can be read and maintained safely.

When TimeZoneInfo.Local.SupportsDaylightSavingTime is true, this method asks two fresh DSTUtils instances for the next summer and next winter transitions and stores them. Otherwise it sets both to null, and as the existing comment notes, callers must handle a missing transition. The stores go into c3fb8063cf752273b016beb082d9fbf9a and c6112d5456fcaa8a3b1a4e2297bee76d7. The only thing saying which is which is the DSTUtils call assigned to each, and every reader elsewhere has to work that out again.

I'm renaming them to _nextSummerTransition and _nextWinterTransition, keeping the pairing the assignments show. Behaviour stays exactly the same: the same calls, the same early return and the same null fallback. I could also merge the two DSTUtils instantiations, but that goes beyond a rename, so I'm leaving it. The field declarations and every other reference in the class have to be renamed together, and any reflection or serialization that uses the old names still needs a look. Existing DST tests, with both DST-supporting and non-DST zones, should pass unchanged.